The REST service (004) builds its column maps with object initializers, writing things like New TableColDef With {.dbCol = ..., .isKeyCol = ..., .KeyOrder = ...}, and it also sets isBool, isKeyReturnExprCol and isAdvancedSecurity. TableColDef can't take any of this today. There is no parameterless constructor, it has none of those member names, and the column name and key settings are read-only after construction. As a result, 004's mapping code doesn't compile against this library. TableColDef should accept those initializers under exactly those names, and columns built through the existing constructors should behave as they do now.

Today TableColDef holds DBName, IsKey and KeySeq as ReadOnly fields, so only a constructor can set them. Every constructor requires at least the column name. 004's Mappings.cs creates columns with With-initializers and no constructor arguments, using the names dbCol, isKeyCol and KeyOrder. Two things block that: there is no parameterless New, and the initializer can't assign a ReadOnly field.

I'd rather not rename the existing fields, because other code probably reads DBName, IsKey and KeySeq. Instead I'll drop ReadOnly from those three and add properties dbCol, isKeyCol and KeyOrder that just get and set them. That way there is a single stored value, both spellings stay in sync, and callers that use the old names keep working. ReadOnlyColumn can stay ReadOnly because 004 doesn't set it. The three flags 004 sets that this class doesn't model (isBool, isKeyReturnExprCol, isAdvancedSecurity) become plain public fields. The summaries on IsKey/KeySeq and IsHidden/ColumnPosition currently say the key settings and DBName are fixed, so they need rewording.

For the parameterless New, I'll chain to the existing single-name constructor with a Nothing name, so the defaults (visible, editable, bound, non-key, ColumnPosition -1) come from one place. Me.New(Nothing) would be ambiguous across the overloads, so I'll cast Nothing to String. It remains to be checked that the chained constructor accepts a Nothing name without throwing, since the initializer fills dbCol only afterwards. Anything in that constructor that derives values from the name at construction time would see Nothing.

A test should build a column through the initializer and confirm that DBName, IsKey and KeySeq reflect dbCol, isKeyCol and KeyOrder, and that the remaining defaults match the name-only constructor. Existing map tests that use New TableColDef("code") should keep passing unchanged.